The camera behaviours have three bugs. Snapping a direction to an axis almost never gives forward when it should, and the left/right choice is wrong. Loading a saved configuration whose `smoothness` is not a whole number, such as "1.5", throws instead of loading. When the camera fits the area of interest, it comes out far too low, so the area does not fit on screen. I want the snapped direction to be correct, non-integer smoothness to load and be kept, and the computed height to actually frame the rect.

The direction-snapping helper has a branch for angles in [45, 135). There it multiplies `ang` by the sign of the direction's dot product with `Vector3.right`, so the value ends up either in [45, 135) or in roughly (-135, -45]. It then tests `ang >= -45 && ang < 45`. The only value from those ranges that passes is exactly -45, so the forward case is practically unreachable. The comment above the test even says the negative side is meant to go forward. The fix is to test `ang < 0`, and the comment should match. In the other branch, the left/right sign comes from the right component, but the intended split there uses the forward component, so I take the sign from `Vector3.Dot(Vector3.forward, direction)`. The final negation of `ret`, and whatever `ret` starts as (the comment says it "stays back"), stay as they are.

For parsing, `smoothness` goes through `int.Parse`, which throws on a value like "1.5". I switch to `float.Parse`. The field has to be a float for that to compile, so I need to check its declaration. `float.Parse` follows the current culture. A saved "1.5" could still fail under a decimal-comma locale, so I should check how this value is written when saved and whether an invariant culture is needed to match.

The height calculation is the biggest error. To fit a half extent h inside a half field of view θ, the distance is h / tan θ. The code multiplies instead. Width 20 at fov 75 gives about 7.67 where it should give about 13.0, which becomes 19.6 after `heightIncr` of 1.5. For the other axis, the horizontal half-angle tangent is `tanHalfFov * aspect`, so that half extent is divided by the product, not multiplied by it. I leave the use of `Camera.main.aspect` rather than `mCamera`'s aspect as it is, because that is a separate question.

A test should check that a 20-wide rect at fov 75 gives about 19.6 with the default increment. It should check that the larger of the two extents drives the result. It should check that "1.5" loads as 1.5 and "1" still loads as 1. For snapping, it should check that directions on either side of the 45–135 band resolve to forward or stay back as intended, and that outside the band the right/left result follows the sign of the forward component.